In the soul-resonance selection screen, clicking a resonance slot does nothing, so players cannot pick or unpick resonances for the up-to-three selection. Clicking a filled slot should tell the panel which resonance was clicked. Clicking an empty slot should do nothing.

SoulResonanceIco only displays a slot. It stores _soulResonanceId, shows the name label, and on reset sets the id to 0, clears the label and turns on emptyMark. It has no way to tell anyone it was clicked. The new selection panel holds a list of these icons and needs each click as a resonance id so it can toggle selection in SelectSoulResonanceMgr. I will add a public ClickEvent of type Callback<int>. A private OnClick handler, which the UI probably triggers through NGUI's OnClick message on the slot's collider, raises that event with the stored id.

I prefer this to having the panel attach an EventDelegate to a button on each slot. The icon already owns its id, so the panel does not need to map slot indexes back to ids. The handler checks two things: that someone has subscribed, and that the id is not 0, so a reset or unused slot never reports anything. I still need to check that the slot prefab has a collider that receives OnClick. Tests should confirm three things: a filled slot reports its exact id, an empty slot reports nothing, and a slot reset after being filled stops reporting.